The Level II imbalance highlight flags the wrong rows. The side's mean volume is computed with integer division, so the truncated mean distorts the ratio test against LevelIIImbalanceRatio. Rows should be flagged only when their volume truly reaches the ratio against the real mean.

Today the imbalance check divides row.Volume, cast to float, by totalVolume / __rows.Count. That denominator is evaluated in integer arithmetic before the float division happens, so the mean is truncated. When the mean is fractional, the truncated value is smaller than the real one. The ratio then comes out too high, and rows pass LevelIIImbalanceRatio when they should not. The existing comment even records that the mean uses integer division, which reads as intended behaviour rather than a bug. I will cast totalVolume to float before dividing by the row count and drop that sentence from the comment.

The edge cases are worth pinning. If totalVolume is smaller than __rows.Count, the integer mean is zero and the current code divides by zero. The float mean avoids that as long as totalVolume is nonzero. The all-zero case is left as it is, and since the test also needs row.Volume to be below ExtremeValue[0], it is probably rare. A test should use volumes whose mean is fractional, with one row just under the ratio against the true mean. That row must not be flagged.